The hall UI tests no longer match how the hall behaves. Dragging the game list never changes the game, the daily sign-in wheel covers the hall, and blank desk seats stay in the desk list. The match-room expectations also need to agree with the room data the tests now use.

The match test calls Plat.RequestMatchInit(room) and waits for the HNRoomMatchInitEvent on Room_MatchInit_Event. It then checks room id 3, entry fee 50, contest number 30, join count 1 and the award tiers 1000/500/200. Alongside this I am reworking the hall test setup. The account is marked as signed in today, the desk list replaces its blank seats, and the game-list swipe threshold drops from 50 to 0.5 after scaling. The fake room data for this match probably changes too, so that iConstestNum is carried through as 1 instead of 30. I will confirm that value in the fixture before relying on it. I am not changing the parsing.

The other fields in the event keep their expected values. The follow-up call to RequestTimingMatchBeginTime is unchanged. The test should still show that each init field reaches the event exactly as the room data supplies it, so only the contest number assertion needs updating. The join panel assertions elsewhere now also check the tip text, "已有0名玩家报名,", next to the join button.